Clicking Apply in the quest debug view throws when the romance or grind quest dropdown has no entries, because the handler reads the selected option by index without checking that one exists. Apply should still work in that case: it should store the chosen states, leave the missing quest empty, and let the rest of the selection take effect.

ApplyButtonClickHandler reads all six dropdowns by indexing options with value and casting the result to DataOption. If romanceDropdown or grindDropdown has an empty options list, the index is out of range and the handler throws before the remaining fields are set. The doc comment already calls this out. The state dropdowns are built from QuestStateEnum, so they are probably never empty. The quest lists depend on which configs are available, so they can be.

I'll guard only the two quest lookups: if options.Count is greater than value, take the option; otherwise use null. Then I assign with ?.data so romanceQuest or grindQuest becomes null. This also covers a stale value that points past the end of the list, not just an empty one. I'm not guarding the state dropdowns, to keep the change narrow. The doc comment needs rewording to say that an empty list leaves its quest null. Code that later reads romanceQuest or grindQuest, probably through the OnIsAdvanced path, still needs a look to confirm it tolerates null. A test should run Apply with an empty romance list and with an empty grind list, and check that no exception is thrown, the quest is null, and the states are still applied.